The key-property setters in the CDR Use entities all run the same flow: when the key changes, mark the entity invalid and unloaded, then call NotifyParent. But the local flag that gates that call has a different name in each class, and several names mislead readers about what it does (isParentDiscardChanges, suppressNotify, wasLoaded). Give it one consistent, accurate name so the setters read the same and their intent is clear.

In the status-code-link class, both key setters (STATUSCODE and APUSEDEFNKEY) declare isParentDiscardChanges. They set it to true in the branch where the key differs, alongside isPropertyChangeRequired, IsValid = false and IsLoaded = false, and then call NotifyParent() when it is set. The name suggests the parent discards changes, which is not what happens: the flag only decides whether the parent is told. Sibling classes use other names for the same flag. suppressNotify is the worst, because it means the opposite of its effect. wasLoaded and changedParentAutonumber describe something other than what the flag does.

I'll rename the flag to notifyParent, matching the method it gates, in this file and in the sibling entities, so one pattern reads the same everywhere. I'm not pulling the setter logic into a shared helper. Each setter touches a different base-data object and column name, and this pass is meant to keep behaviour unchanged. isPropertyChangeRequired and the other event flags keep their names. Because nothing changes at runtime, existing tests should still pass. Any test worth keeping checks two things: changing a key calls NotifyParent exactly once, and setting the same value does not call it.